Several names in the editor's token and parser code say something other than what they hold. The method token's comment text is called "scope", the variable token's comment is called "value", and similar mismatches exist in the parser. These mislead anyone reading or testing the code. Rename them to match their contents.

In MethodToken, the field `scope` and its accessors `GetScope`/`SetScope` hold the comment lines above the declaration, joined with <br/>. The doc comment says so, and the setter's own parameter is already called `comment`. VariableToken has the same mismatch with `value`/`GetValue`/`SetValue`. The parser has more: `_members` backs `Functions`, the `_parsesStuff` flag decides whether regions collapse after a programmatic replace, and two overloads of `ParseMethodOrFunction` actually parse one parameter and the parameter list. I am renaming rather than adding aliases, so that the misleading names are gone.

In MethodToken the field and the setter parameter now share the name `comment`, so the assignment has to be `this.comment = comment`. Otherwise the parameter assigns to itself. Every caller needs updating: the parser setters, the `ParsesStuff` property used in DocumentTab, and the editor test. The test should check that `GetComment` on both token types returns the joined comment text with the trailing <br/>.